The scene view can write rendering statistics to the debug output, but there is no way to get the same report as a string. The code that writes it relies on a text-producing method that does not exist yet. Fence cleanup and disposal also call Scene members with unclear names. Together these keep the code from building, or leave it relying on the wrong calls.

I want a public `GetRenderingStatisticsInfo()` on `SceneView`. It should return the last frame's timings, draw and change counts, and any extra statistic values. When statistics are not collected, it should return a clear note instead of failing. Cleanup should call clearly named `Scene` operations.

The debug-dump method in `SceneView` passes `GetRenderingStatisticsInfo()` straight to `DebugLogger.WriteDebugLine`, but nothing with that name is defined. Other classes have the same gap between a dump method and its text getter: `MeshOctree`, `MeshAnalyzer`, `StandardMesh` and `HeapAllocator`. The fix there is the same: the getter builds the text and the dump method only logs it, so callers can also show the report in their own UI. Two cleanup paths in `SceneView` call `Scene.so(fence)` when destroying the per-image graphics fences and `Scene.qs(this)` when disposing. These names are unclear. By context they mean "remove this frame fence" and "unregister this scene view", so I'll call `Scene.RemoveFrameFence` and `Scene.UnregisterSceneView`. I still need to check that those members exist on `Scene` with matching signatures.

For the report, I read `Statistics` into a local once, so the null check and the formatting use the same instance. `Statistics` can be null when collection is off. In that case I return an explanatory sentence rather than throwing, because a debug helper should never crash the caller. Otherwise a `StringBuilder` (which needs `System.Text` in scope) produces these lines:
- the frame number with total time, formatted `0.00` ms;
- the update, prepare, command buffer, complete and wait timings;
- draw calls, indices and vertices;
- pipeline, descriptor set, push constant, vertex buffer and index buffer change counts;
- recorded command buffers and updated buffers with their byte count;
- one line per entry in `Other`.

An empty `Other` simply adds nothing.

Tests should cover three cases. With null `Statistics`, the call returns the note. With populated statistics, the frame number, the counts and each `Other` key appear in the text. Disposing a view should unregister it from its scene, and recreating the fences should remove the old ones from the scene.